When a network's download or upload limit is set to 0, asking for an application's current percentage of bandwidth use probably fails or gives a meaningless number. The call should still succeed and report that direction's share as 0, so callers get a usable answer.

Right now, GetCurrentPercentageBandwidthUsage reads the upload and download limits through GetCurrentUploadDownloadLimits. It then divides each rate times 100 by its limit with no check. A limit of 0 probably leads to a divide-by-zero or a garbage value. A limit of -1, which means no limit, gives a negative share. I plan to guard each direction on its own, dividing only when the limit is greater than 0 and otherwise leaving that share at 0. I don't want to make the call return false: the caller still gets a valid percentage for the other direction, and "no share of a zero limit" reads naturally as 0.

The existing rules-manager test should pin this down. It would set the network's BandwidthDown to 0, apply the limits through NetworkManager.SetNetworkInfoLimits, and refresh the cached data. Then it checks that the call still returns true and that iDown is 0.